The progress test for an active event checks only the event data, not what the player sees on the map. When an event is running, the map's event arrow should be shown and point toward the event product, so a regression in that indicator would be caught.

Right now the test sets the event window from now until the next day and runs the engine for 1.5 seconds. After that it only asks events.GetEvent() whether isEvent holds. Nothing checks that the map's EventArrow, which sits under the MapScript parent, becomes visible or ends up in a sensible place. That UI behaviour could break without any test noticing.

I don't want to depend on wherever the scene happens to place things, so before Play I move the Hotdog product under link.MapProducts to y = 50 and the LowestArrow sibling to y = -100. With those known positions, after the run I can assert that EventArrow is active and that its world y is above 40, meaning it has moved toward the product rather than staying at or below the lowest anchor. The threshold is loose on purpose, probably because the arrow's world position also depends on parent transforms. I'm assuming Hotdog is the event product in this scenario, and that still needs a look.